The tests for the log/date-line form repeat the same setup in several places. Three tests each build a second category "家" (id C2) holding one reminder, "c", an hour after the given time, and add it to the main model by hand. One test also builds completed items with its own inline lambda, even though the test class already has a helper that does exactly that. I want this duplication gone so the tests read more clearly and stay consistent if the fixture data changes. The tests should still check exactly what they check today.

Right now three tests each contain the same three statements. They create a ModelTagAndData whose tag is a ModelTag with id "C2" and text "家", add a reminder line "c" at dt.AddHours(1) via ReminderFixture.line, and push it into ModelData.modelMain.data. Two of those tests never use the local variable afterwards. The third, which clicks buttonReverse_Click, keeps `home` and probably checks against it later. A separate test, AShortPageOfSeveralCompletedItemsIsFollowedByTheOlderPage, defines a Func that builds CCompleteItem values with classId "C1" and completeTime "2026-01-01 10:00:00". The class already has a static `completed(text, classId = "C1")` helper that produces exactly the same item.

The cause is plain copy-paste. If the home category's id, text, or time offset ever needs to change, three places have to be edited together. The inline lambda also hides the fact that an equivalent helper already exists.

I'll add a small static helper next to the other static helpers in the class. It takes the DateTime, builds the 家 category with its one reminder, adds it to the model, and returns the ModelTagAndData. Returning the object lets the reverse-order test keep its `home` local, while the other two tests can simply ignore the return value. Another option would be to extend m_fx.start to accept extra categories. That would reach into the shared fixture, though, and this category is specific to these tests, so a local helper is the lighter choice. I'll also give the helper a brief comment saying what it creates, so readers don't have to open it.

For the completed-items test, I'll swap the lambda for `completed(...)` with the default classId. The values are identical: id and text set to the string, classId "C1", and the same completeTime. Once the lambda is gone, nothing in that test uses Func anymore. I'll need to check whether the `System` using is still needed elsewhere in the file before touching any usings. Most likely it is, for DateTime and EventArgs.

Ordering is the one thing to be careful about. In every case the helper must run after m_fx.start, because start probably resets ModelData.modelMain. It must also run before show(...), so the form sees the extra category. Each call site keeps that same position, so the behaviour should not change. No new test is needed, since this is only a refactor. The existing assertions on ordering, such as the "new1|…|old1" sequence and the by-time lists, must still pass unchanged, and they act as the check that the helper reproduces the old setup exactly.